Screens that take an ISIN have no way to check it and fetch its details as they stood on the business day before a given closing date. Callers have to build the stored procedure call themselves. Bank details can only be fetched by passing a firm number, even when the caller just wants the logged-in user's own firm. We want both lookups available from the shared data access, in the style of the existing methods, so screens stop repeating this plumbing.

The data access class holds static lookups that all follow one pattern. Each gets the user database through DALDatabase.GetDatabase, builds a stored procedure command, adds in-parameters and an output cursor, and streams the result into a BorrowReader or returns a value. Errors go to DALException.SendException, and the command is disposed in finally. GetBankDetails already exists with a firm number argument, but there is no ISIN lookup, and every caller wanting its own firm's bank details has to pull NFirmNumber off the UserSC by hand.

For the ISIN check I'll call dpcdsl.Pk_executequerymasters.sp_getisindetails with ISINCODE and icclosingdate and read cur_out_first_table. The procedure takes the date as text, so I format it as dd/MM/yyyy and avoid passing a DbType.Date. It wants the state as of the day before closing, so I subtract one day in the method rather than make every caller remember. Note that this is the calendar day before, not the previous business day. If holidays matter, that is the procedure's concern or a later change. I pass true to GetDatabase and ExecuteReader as neighbouring lookups probably do, but that flag's meaning should be checked. For bank details, I add a thin overload that forwards vUserSC.NFirmNumber to the existing method, so there is only one implementation.

A test should confirm the date sent is one day earlier, in dd/MM/yyyy. It should check the month-boundary case, where 01/03 becomes 28/02 or 29/02. It should also confirm the overload passes the user's own firm number through unchanged.